Clicking an object from a player script breaks or reports errors when it lacks a handler for one of the press or click messages. The screen dump also prints noise lines for labels with no text and sprites with no sprite name. Clicks should work quietly and dumps should list only content.

Click first touches the screen point. It then sends OnPress true, OnPress false and OnClick with the default SendMessage behaviour, which requires a receiver. Many buttons probably handle only OnClick. Others may be hidden or disabled so that nothing answers. A scripted click on those probably errors out instead of just doing nothing. Passing SendMessageOptions.DontRequireReceiver on all three calls fixes this. Guarding each call with a component check would tie the harness to specific widget types, and the new UI test already uses the same option when it clicks a hidden button. Whether a click takes effect should stay the handler's decision, based on visibility and collider state.

In the dump loop, every child with an XUILabel prints "path: text" even when GetText() is empty. Every XUISprite prints "path (name)" even when SpriteName is null or empty. That clutters the output that tests compare. I'll skip labels whose text length is zero and sprites whose name IsNullOrEmpty. A test should check that clicking a handler-less object runs cleanly and that blank widgets are missing from the dump.